The request classes in the Remote.Reguests namespace refer to helpers by long partial namespace paths such as Infrastructure.Helpers.EncodingHelper and Infrastructure.Helpers.ManufactureHelper. This clutters the property getters and is inconsistent with the rest of the service code. The helpers should be referenced by their short names, with no change in behavior.

The getter for the device name builds its value from Environment.MachineName. It strips whitespace with Regex.Replace, then passes the result to Infrastructure.Helpers.EncodingHelper.RemoveDiacritics. The device id getter calls Infrastructure.Helpers.ManufactureHelper.GetDeviceUuid. Both getters recompute the value on every read. The only problem is the long qualified names. A sibling request class uses the same pattern, and the remote service qualifies Dto.ListData the same way, so I'll shorten those in the same pass.

The short names only resolve if the file has a using directive that brings the helpers' namespace into scope, or if the enclosing namespace already makes them visible. I still need to check which one applies here and add the directive where it is missing. I also need to make sure no other type named EncodingHelper or ManufactureHelper becomes ambiguous. No test is needed beyond a build. An existing serialization test should still show the same device name and uuid values.